The grid form's data-menu dispatcher, its caption refresh and its help-menu handler reach many menu items through one-off accessor calls such as GetMenuItem19(), GetRaven() or GetMenuItem113(). Right beside them, other items like Menu_Data_Font or Menu_Help_SpreadsheetHelp are referred to directly by name. Reading the handlers means looking up what each accessor returns. The form's other partial files are being moved to direct references too. I want these handlers to refer to every menu item in the same direct way, with no change at all to what any click does or what any caption shows.

Today the click handler takes the sender's Name and runs it through a long If/ElseIf chain. Each branch compares it to a menu item's Name, and most then open a dialog, call FilterSubs or RunGroupBySubCommand with a fixed code, call EditTransform, or call ExecuteEditCommand with a number. About half of the items are reached through getter methods. The rest are plain members like Menu_Data_VariableInfo_Name or Menu_Data_Transformations_RecalcAll. The same mix appears in the refresh code, which sets GetMenuItem19().Text from string 419391 plus the active column number, and in the help Select Case, which maps four getter-returned items to help topics. There is no functional bug here. The problem is the two styles side by side, and a reader cannot tell whether a getter does more than return a control.

The fix I want is to write each of those items as a direct reference, the way the neighbouring Menu_Data_* and Menu_Help_* items are already written. That covers MenuItem19, NoteMenuItem, EditNoteMenuItem, Raven, Umber, Velvet, the Select* items, FillSeriesEditMenuItem, AutoRecalculateMenuItem, DefineValueLabelsMenuItem, RecodeMenuItem, BatchReplacementMenuItem, MenuItem182 and the four help items. The context-menu, toolbar-setup and descriptive-stats partial files are making the same move for items like Raven, FirstMenuItem, MenuItemB, OrangeButtonOne and toolStrip. Doing this file in step keeps GrdFrm consistent. One choice would be to leave the getters and add a comment. Another would be to convert only the items other files touch. Both leave the chain half one style and half the other, which is the confusion I want gone.

The main risk is identity. Every branch depends on the direct reference giving back the same control instance the getter gave. If any getter builds an item lazily, or picks between items, then a direct reference could be Nothing or point to a different item. The comparison would then quietly stop matching, or throw on .Name. I need to check each getter body and confirm that the member I name is declared and set up by the designer before these handlers can run. MenuItem19 needs extra care because the refresh code writes its Text, not just its Name.

Order and duplicates also matter. The chain returns on the first match, so two items sharing a Name would still resolve to the earlier branch. I keep every branch in its current position, so the order, the FilterSubs codes (5, 3, 2, 4) and the RunGroupBySubCommand codes (5, 3, 2) stay exactly as they are. In the help handler, the Select Case arms keep their string IDs 419520, 419537, 419554 and 397325.

Other places may still need work. Some getters, like GetMenuItemSlot12 and GetSheetView, are still in use in the other partial files, so I should not delete accessors blindly. Once this file and its siblings are updated, I should search the project for leftover callers of each getter I stop using. A getter can be removed only when nothing calls it. If anything outside GrdFrm uses one, it has to stay. That still needs a look.

For tests, I would pin down the dispatch for each converted item. Clicking MenuItem19 or Menu_Data_VariableInfo_Name opens the name-label dialog. Raven, Umber and Velvet reach RunGroupBySubCommand with 5, 3 and 2. The Select* items reach FilterSubs with the same codes as before. FillSeriesEditMenuItem calls EditTransform(0, 2). RecodeMenuItem, BatchReplacementMenuItem and MenuItem182 run edit commands 20, 21 and 22. A refresh test should check that with column 3 active, MenuItem19's caption is string 419391 followed by "3". The four help items should each open their own topic ID.